The scene builder gives the red and blue player model prefabs team tags, "red" and "blue". The scene should build plain, untagged models, so that tag-based checks behave as they would in the real game while remote-player syncing is being fixed.

Right now the scene setup creates the two player models through Model(name, team), and that helper sets model.tag to the team string before adding the SpriteRenderer and PlayerModelController. The models are probably untagged in the actual game. If so, the tags make the test scene differ in ways that tag-sensitive code can notice. For example, Bullet checks whether the collided object's tag is "map". Depending on the engine, assigning an unregistered tag may also fail. Either way, the tag adds nothing the scene needs. The red and blue models are already told apart by name and by the Player fields they are assigned to.

So I am dropping the team parameter and the tag assignment entirely, rather than moving the tag onto the spawned instances. Both call sites in the scene setup then pass only the name. Anything else that reads the "red" or "blue" tags on these models still needs a look. A test should pin down that spawned remote models remain untagged and still get their controller and renderer.